The test helper that runs an action and closes any message boxes it opens cannot deal with save, open or folder dialogs. Any test that goes through an export or open path therefore hangs on a modal file or folder dialog. I want the helper to also answer those dialogs: fill in a given file name for save and open dialogs, and accept a folder dialog with whatever path it already has. That way the reader and export tests can run unattended.

Right now `Answering` starts a timer that fires every 100 ms. Each tick it scans `Application.OpenForms` for forms whose type name contains "MessageBox". For each one it reads the private `msgbox_text` field, records "caption: text", and calls `Close` directly. It ignores every other form, so a `DialogForm` behind a `SaveFileDialog`, `OpenFileDialog` or folder dialog just sits there and the test blocks.

I'll keep the timer approach and add a branch for forms named "DialogForm". I take the private `owner` field to find the dialog component. If that owner is a `FileDialog`, I set the text of its private `fileNameComboBox` to the new optional `fileName` argument. Then I find the accept button by its text ("OK", "Save" or "Open") and click it. A folder dialog just keeps its preset SelectedPath. This relies on the internals of the dialog implementation these tests run under; field and button names are probably that implementation's.

The tick can fire again before a dialog has actually gone away. So I track the forms already handled in a `HashSet<Form>`, which stops double-recording a message box and double-clicking a button. I also switch both closing and clicking to `BeginInvoke`. That way the modal loop tears the form down after the tick handler returns, not from inside the timer callback while I'm still iterating. Because `fileName` defaults to null, existing callers keep working. Tests should check that an export lands at the given path, and that message-box captions are still returned exactly once each.